Rows in the inspection-type list have no running number for the grid to show. They also do not say whether the type can be mapped to vessels. So the screen cannot number rows or turn vessel mapping on and off per type, and users need both.

Today this view model, in the ViewModelBase namespace, ends after its last region and holds nothing for a row's position in the list. It also has nothing saying whether the inspection type may be mapped to vessels. The view probably needs both to bind to: one for the sequence column, one to enable or disable the vessel-mapping action. I will add two plain backing-field properties, TemplateNumber and VesselMappingEnabled. They go through Set so the UI gets change notifications, as with most of the other properties in these view models. I am not computing the number from the item's index in the collection, because the list may be sorted or filtered. Whoever builds the list should assign the number.

Defaults are 0 and false, so mapping stays off until the loader sets the flag. The code that fills the list still needs a look so it assigns both values, probably from the template data and the row index. A test should check that setting each property raises PropertyChanged and that each getter returns the value set.